Several test classes each carry their own private helper that opens a MySQL connection to the shipped test database, binds parameters and runs a statement. Each one repeats the connection string and the parameter binding. We want one shared way for tests to run raw SQL against that database, so that setup and check code is short and consistent, and a change to the connection string only has to be made once.

In this test class, serverSet builds a MySqlConnection with the hard-coded backend credentials, prepares a "replace into T_SERVER_SET" command, binds @id and @api, and calls ExecuteNonQuery. The report and file-interface tests, MailTest and the login-session test each have the same block with small differences. Some always bind a fixed parameter such as @token. The report and file-interface helper always adds both @checksum and @path, even when the statement uses neither.

I'm putting one internal static method on DataEngineTest, next to shippedConnection and engine, because every one of these classes already uses DataEngineTest. It takes the SQL and then name/value pairs, maps null to DBNull.Value as the old checksum binding did, and returns ExecuteScalar. That single method covers the writes here and the reads in MailTest and the session test. Each caller then drops its own helper and its MySql using. Here the method is just one call with "@id" and "@api". Pairs have to line up, so an odd count would fail when the method reaches the missing value. The existing tests that depend on this setup should pass unchanged.